In the mail tests, the SMTP test and the Exchange/MAPI test each check the delivered report message with the same four assertions, copied into both. These cover the recipients, the dated subject, the report name and date in the body, and the attachment name. If what a report message should contain ever changes, both copies have to be edited in step, and they can drift apart. I want that expectation stated once and shared by both transport tests, with no change to what either test verifies.

Today `SmtpSendsOneMessageToEveryRecipientWithTheFileAttached` takes `Received.Single` and `ExchangeWritesOneMessageThroughMapi` takes `Outbox.Single`. Each then runs identical `Assert.Contains` checks. The checks are for "To: a@example.com, b@example.com", the "Subject: Sales report" text followed by the date in dd-MM-yyyy format, "Sales   " plus the date in the text, and "name=Sales_" plus the date plus ".xls". The only difference between the two sets of checks is where the message comes from. The SMTP test also checks that the last log line ends with a tab and "Success".

I'll pull those four checks into a private helper on the test class that takes the message string, with a short doc comment saying what a correct report message is. Each test then passes its own `.Single` result to it. That keeps `Single` at the call site, so both tests still fail if zero messages or more than one arrive. I could instead parameterise a single theory over the two transports, but their setup differs: only the SMTP test calls `StartSmtp`, and only it checks the log. A plain helper is the smaller step and keeps the test names as they are.

The log assertion stays in the SMTP test only, as it is now. The helper still calls `Now` for each of the three dated checks, just as the inlined code did. So a run across midnight carries the same risk as before, no more and no less. No production code changes. The tests should pass exactly as they did, which confirms the refactor kept the assertions the same.